In the shared news components, the field holding amber alerts is named `aaobj`. The name says nothing about what it holds, which makes the rendering and loading code harder to read. It should have a descriptive name, with behaviour left unchanged.

This component declares `aaobj` as a list of `AmberAlerts`. `OnInitializedAsync` fills it from `PolDataService.GetAmberAlerts()`, and the render method loops over it under a null check to emit the alert markup. The cryptic name is the only problem. I'll rename it to `amberAlerts` at its declaration, its assignment and the null check and loop. Because the field is private, no other code can depend on the name. I'm not touching the `nieuws` and `nieuwspinned` lists or the fallback teaser logic.

The sibling news component has the same `aaobj` field, so I'll rename it there too, keeping the two components consistent. While I'm there, its vague counter `x` becomes `shownCount`. The `==` comparison against `MaxItems` and the reset before each list stay exactly as they are. This is a pure rename, so no new tests are needed. A build plus a check that alerts and news still render the same is enough.